The sign-up and account-creation result values are named after server details rather than what the wizard should do next. We want clearer names across the plugin while the signup wizard keeps working exactly as before: unknown emails go to password creation, and a successful create finishes signup.

The wizard picks its next step from the email check. If emailCheckResult equals SigninOrCreateResults.UserNotFound, it moves to FlowState.CreatePassword. Any other result reaching that point goes to FlowState.EnterPassword. In the CreateUser callback, only CreateUserResults.Ok sets authMethod to AuthenticationMethod.NewUser and calls CheckUserProfile(FlowState.SignupDone). The result enums are being renamed: "user not found" becomes a signal that the wizard should sign the user up, Ok becomes OK, and the 409 mapping becomes a duplicate-user value instead of a generic conflict. Once that happens, these comparisons no longer compile, so the wizard has to use the new members.

I could keep the old names as aliases. I won't, because two names for one value blur the meaning the rename is meant to clarify. The logic stays the same, including sending every non-sign-up result to EnterPassword. Any other code that uses these enums probably needs a look too. Tests should pin three things: an unknown email leads to CreatePassword, a known email leads to EnterPassword, and only a successful create sets NewUser and reaches SignupDone.